The access filter that loads a signed-in user's site list reads through a single database context kept on the filter. MVC shares that filter across requests, so concurrent requests reuse one context. Each request should use its own, so site-access lookups stay correct under parallel use.

Today the filter keeps a WELNOMEX_DBEntities in a private field, created once with the filter. OnActionExecuting uses it on every action to recompute SITE_ID_ACCESS from MAS_USR for the session's user_id. MVC probably builds the filter once and shares it between requests, so that one context serves overlapping requests. An EF context is not thread-safe, and the shared one also lives as long as the filter. The fix I'm choosing is a context per call, created and disposed inside a using around the query. I considered a lock around the shared field, but that would serialize every request and still leave one long-lived context.

The query is materialized with ToArray before the context is disposed, so nothing reads from it afterwards. The signed-out check for a missing or zero user id does not change. A test should cover repeated and concurrent signed-in requests to filtered actions.